When a part has neither LU nor SIG, its cutting length comes out as infinity. The length is derived from the point angle and divides by its tangent, which is zero. Such parts should report a cutting length of 0 instead of an unusable infinite value.

Today CLength uses LU when it is positive. Otherwise it computes (DC_2 − DC) / 2 / tan(SIG/2), converting degrees to radians and rounding to three places. When SIG is missing it reads as 0, so the tangent is zero and the division yields infinity, and the existing comment even documents that. I want the fallback to yield 0 whenever SIG is not positive. I am adding a second guard in the same conditional chain: LU first, then a non-positive SIG giving 0, then the formula. I check SIG <= 0 rather than only == 0, because a negative angle is meaningless too. The same infinity arises in the sibling providers that derive CLength from SIG, so they probably need the equivalent guard.

A test should build an item with DC=4 and DC_2=10 but no LU or SIG and assert that CLength is exactly 0f. The worked example with SIG 90 giving 3 should stay covered, and a positive LU should still take priority.